In the MAOP calculator, picking a method as the first choice in a newly opened window fails. The method-setup code refreshes the "other conditions" checklist by reading the state of its item 0, and that list is still empty at that point. A fresh window should accept any method without an error.

At the end of this method-setup routine, after firing CK_UNK_TP_CheckStateChanged, the code calls CK_LST_OTHER_ItemCheck with a synthetic ItemCheckEventArgs for item 0. It builds that argument with CK_LST_OTHER.GetItemCheckState(0). The comment already warns that this call fails on an empty list. In a new window the first method picked finds CK_LST_OTHER empty, so the read throws before the handler runs. An empty list has nothing for the handler to refresh, so I only make the call when CK_LST_OTHER.Items.Count > 0. I am not seeding a dummy item, and I am not loosening the handler, because the failure happens while the argument is being built.

The same unguarded call appears in other CalcMAOP setup routines: two have the warning comment and one has no comment. Each gets the same guard, and the two with the warning comment get a matching comment. A test should open CalcMAOP fresh, pick the ASME B31.8 845 method first, and calculate. It should assert the expected MAOP, the class factor and the basis text, and check that no message boxes were raised.